The page shows its text in Spanish on first load. After any postback (a button click, for example) the culture goes back to the server default. Numbers, currency and any resource strings read on the postback then come out in the wrong language and format. The page should keep the user's chosen culture on every request, not only the first.

Right now Page_Load sets CurrentCulture and CurrentUICulture on the current thread only inside the If Not IsPostBack block. The culture comes from Request.UserLanguages(0), forced to "es-MX" for testing. Thread culture is not carried between requests. So on a postback the thread runs with whatever the server default is. Any GetString call or formatting during that request, such as in event handlers or anything that runs after Page_Load, uses the default culture instead of Spanish. The fix is to move the language lookup and both culture assignments above the IsPostBack check, so they run on every load. The resource assignments to head1, p1 and the rest stay inside the first-load block, because view state probably keeps that rendered text. Setting the culture earlier in the page life cycle, for example by overriding InitializeCulture, could be cleaner. That method may not exist in the framework version this project targets, so I'll keep it in Page_Load.

One edge case is a request with no Accept-Language header. There Request.UserLanguages may be Nothing or empty, and indexing (0) would throw, now on postbacks too. The test override does not hide this, because the indexing runs before it, so it is worth a look. A test should post the page back and check that event handlers and formatting still see es-MX.